When a dimension's end point is moved, the dimension itself ends up correct, but the line that sits at that end does not survive at its new place. It is deleted along with the old one. Users lose geometry they never meant to remove, so the line must stay, live and in its new position.

The existing test already checks that after the edit the dimension's LineM is 60 long and its Ep.x is 60. That only covers the dimension. It says nothing about the line at its end. The cause still needs a look in the editing code. Probably the old end line is marked deleted and the moved copy is either never made or is marked deleted too. I want the test to state the user-visible outcome. Somewhere in figs there must be a line whose Sp.x is 60 within 1e-6, and ClsFigA.ChkDel must report it as not deleted. Checking only for presence would pass even if the line were still flagged deleted.

Figures can be nested, since figs may contain ClsFigList entries. I can't rely on the line being at the top level, so I'll add a small recursive Lines helper that yields every ClsLine, including those inside lists. This assumes a ClsFigList can be passed where an ArrayList is expected, which I should confirm. The tolerance matches the 6-digit precision the test already uses.